The allocator helpers in Module1 have opaque names such as fgl, fgm, fgq and hgf, so nobody can tell what they do. The comments in CopyGeneStrings also describe them wrongly. Readers should be able to see at each call site which elements get default-constructed, filled, copied or moved, and with which allocator.

CopyGeneStrings reads the first field of the NativeBlock05 as a GeneStringBuffer pointer and passes it, cast to a GeneStringAllocator, to fgl along with _Dest, _Count and a default AllocatorTag. The comments say that buffer is a copy source, that the tag makes fgl skip bounds handling, and that _Count must fit within the source. None of that holds. fgl default-constructs _Count GeneStrings in place at _Dest and uses the buffer only as the allocator. The tag only selects the overload. The misleading name and comment are the whole problem, not the runtime behaviour.

I'm renaming fgl to UninitializedDefaultFillGeneStrings rather than adding a wrapper, so no second name lingers. The same goes for fgm, fgq, fgr, fgj and the hg* family. Every caller has to follow, including CopyGeneStrings(GeneStringBuffer*), FillGeneStrings and the StringVariant variants. The remaining callers elsewhere still need a check. I'm leaving CopyGeneStrings's own name and signature alone. A test should pin down that _Count elements are default-constructed at _Dest and that the returned pointer is past the end of them.